In edit dialogs, pressing Enter to save drops whatever was just typed into the text box that still has focus, so the old value gets validated and saved. The dialog should save exactly what the user sees. Initialization should also finish before the view binds to the model.

`Show` currently sets `View.DataContext` and the owner before it calls `OnInitialize`. This means bindings first read the model in its uninitialized state. I am moving `OnInitialize` ahead of the `DataContext` assignment so the view binds to a model that is already prepared. The owner handling and the `ShowDialog` / `OnClosed` sequence stay as they are.

The lost-edit bug comes from how Enter works. It activates the Save button without moving focus, and a TextBox's Text binding normally pushes to the source only on LostFocus. So when `OnSave` runs `OnValidate(0)` and `OnSaving`, the model does not yet hold the edited text. One option is to set `UpdateSourceTrigger=PropertyChanged` in every dialog's XAML, but that means many files and conversion on every keystroke. Instead, `OnSave` first pushes the binding of the focused TextBox. Null-conditionals cover the cases where no TextBox has focus or the TextBox has no binding. Other editors, such as date pickers, are not handled and probably deserve a look. A test should type into a focused field, save, and assert the model holds the new value.